The market search state enum is declared at global scope, so its name `eSearchInfoState` is loose in the global namespace, where it can collide with other types and it is unclear what owns it. It should belong to the market search code. The market search response handlers should then pass the success state through that owning type, with behavior unchanged.

Two response handlers in RsRequest mark the market search as finished. They do this by calling CDMarket.Get.SetSearchInfo with eSearchInfoState.SearchSuccess. After that they fill the market window: one passes data.summarys to SetMarketSearchList, the other passes res.ProductItemIdDict. Both then call SettingPurchaseScrollView and return PassThrough. The enum is referenced as a global type. I am moving it inside CDMarketSearch so it is scoped to the search feature. Once it is nested, these unqualified references no longer compile, so each one needs the CDMarketSearch prefix.

A file-level using alias would also work, but the explicit qualifier makes it clear at each call site who owns the state. Nothing else in these handlers changes. The early return on a non-SUCCESS cmdResult stays as it is.

Other files still need a look. SetSearchInfo's parameter type, and any other code that uses eSearchInfoState, will need the same qualification. The values SearchSuccess and the rest must keep their meaning. A build is the main check. Beyond that, a quick test should confirm that a successful search still sets the state and fills the purchase list.